When the accumulator meter animates to a new fill level, it stops slightly short of the target: the stored fill and the wedge end on the last in-between value rather than the requested amount. The meter should end exactly on the requested fill, so later fills start from the right value.

The fill coroutine lerps from currentMeterFill toward fillAmount while currentLerp is below 1, and then stores newFill into currentMeterFill. Because newFill is computed before currentLerp is advanced, the last value stored comes from a lerp fraction below 1. So the meter settles short of fillAmount, and the next animation starts from that wrong base. The per-frame step also reads currentMeterFill as the lerp start. If the wedge-update call inside the loop writes back to currentMeterFill, which I still need to check, then the start point drifts every frame and the progress is not linear.

I'll capture the starting fill once before the loop and lerp from that fixed value. After the loop, I'll call setMeterFill(fillAmount) instead of assigning the last newFill, so the wedge and the stored value land exactly on the target. I need to confirm that setMeterFill updates currentMeterFill as well as the wedge. A test should check that the stored fill equals the target exactly once the coroutine finishes, and that the values in between move steadily from the start value toward the target.